Hitting a zombie or boss that is already dead with a kunai or shuriken can count as another kill, which inflates the special kunai and shuriken kill stats. Separately, after a camera shake (such as during the boss intro) the camera is left at a random offset instead of returning to its resting position, and a shake that starts during another can take that offset as its new rest point. Dead characters should ignore further hits for kill counting, and the camera should settle back where it stood.

In MainCamera, ShakeCamera always copies the current localPosition into originalCamPos, and the update loop only jitters around that origin until shakeTimeEnd passes or the intensity runs out. Then it stops without restoring anything, so the last random offset sticks. A second shake started mid-shake also records the jittered position as its origin, so the error can build up. My fix restores originalCamPos once the shake ends. When intensity runs out I set shakeTimeEnd to the current time rather than zero, so the restore branch still runs. I only take a new origin when no shake is active. Simply resetting the position in ShakeCamera would not help, because the final offset would still remain.

For the kill stats, the test hits an already-dead character through both TakeDamage overloads, the one with a direction and the one with a bool flag. The cause is probably that the kill bookkeeping in character damage does not check whether the target is still alive. I still need to look at that code and guard both paths, not just one.

In the boss tests I want to pin three things. After a zombie has been killed by the drag, extra kunai and shuriken hits leave both kill stats at 0. A dead boss hit again by kunai keeps the kunai kill stat at 1. After the boss intro has run, the main camera's localPosition is exactly (0, 20, -15) again. An exact equality check is fine here because the restore sets the stored origin directly.